The exam step handlers under Subject3.Game.Step use throwaway local names such as c, _data and fun, and a parameter named _msg. The same letter means different things in different files: c is the Subject3Controller in one handler, an EventButtonData in another and a LightData in a third. That makes the scoring logic (lane checks, turn-signal checks, look-back events) harder to read and review. The handlers should use descriptive local and parameter names, consistently across the step classes. Scoring, event names and messages must not change.

In the left-turn step, Look_Left_Right casts the incoming EventData to EventButtonData as _data and reads Bl to build the "右回看" or "左回看" action. TurnLeftPoint grabs Subject3Controller.instance as c. In the default exam-room branch it uses c to check CurrentCarLine against RoadLine.First and RoadLine.Fourth. Later it checks TurnLight against Null or Right before failing "左转灯". TurnLeftMaxGear takes a string _msg, which is really the action of the point that triggered it, and returns early when it equals "边角线" on manual gear. Nothing here is broken. The names just tell a reader nothing, and the same short names mean different types in the sibling step files, so review across files is error-prone.

I'm doing a pure rename. I won't restructure anything. In TurnLeftPoint, c becomes controller. In Look_Left_Right, _data becomes eventData. The TurnLeftMaxGear parameter becomes pointAction, which reflects that TurnLeftPoint passes data.action into it. I could have dropped the local and read Subject3Controller.instance everywhere, but that's a behavioural-neutral restructuring with more churn. Keeping a named local matches how the other step files read. TurnLeftMaxGear's parameter has a default, so I need to check whether any caller passes it by name. If one does, it must be updated to pointAction. Callers that pass it by position are unaffected.

The same renames go into the sibling step files: the right-turn point, the other left-turn step, the stop-car step with its LightData local, and the Deviation coroutine's controller and delay. That way one name maps to one meaning everywhere. Since behaviour must not change, tests should pin the existing outputs. The left and right look-back actions should follow Bl. The lane deduction should fire only outside First and Fourth. "左转灯" should fail on a Null or Right signal. The "边角线" early return on manual gear should still happen.